Validation outcomes with a missing Identifier compare as equal to every other outcome, so sorting them gives an inconsistent, order-dependent result. Comparing two outcomes for equality crashes when either has no Parameters. Nulls should sort predictably and equality should work without crashing.

In ValidationOutcome.CompareTo, outcomes are ordered by Priority descending, then by Identifier, then by severity. Today a null Identifier on either side yields 0, so a null-identifier outcome is "equal" to both "A" and "B" even though "A" sorts before "B". That breaks transitivity, and a sort may then produce arbitrary orderings. string.Compare already treats null as less than any string and two nulls as equal. It uses the same culture-sensitive ordering as CompareTo for non-null strings, so existing results stay the same apart from the null case. Only two nulls still fall through to the next keys, so I am updating the comment.

Equals(ValidationOutcome) calls Parameters.SequenceEqual(that.Parameters). That throws when this.Parameters is null, and also when that.Parameters is null. I will treat a null Parameters as an empty sequence on both sides. That makes null equal to empty and avoids throwing. GetHashCode should probably agree with this, so that needs a look. Tests should cover sorting a mix of null and non-null identifiers in any input order, and Equals with null Parameters on either side.